The grabbable and teleport setup uses the bare layer numbers 28 and 31 both for object layers and for interaction-layer masks, and the tests repeat them. Give these layers single, named, publicly reachable definitions so component code and tests agree, and the intent reads clearly.

Right now the grabbable branch calls SetLayerWithChildren(transform, 28) and sets the XRGrabInteractable's interactionLayers to 1 << 28. The default branch uses 31 for the TeleportationArea in the same way. Each number shows up twice, once as a layer index and once inside a mask, and the tests hard-code 28 and 31 again. That is eight spots to keep in sync, and nothing says what the numbers mean. I want named constants, INTERACTABLE_LAYER and TELEPORT_LAYER. The tests refer to them as DataComponentBase.INTERACTABLE_LAYER and DataComponentBase.TELEPORT_LAYER, so they should be public on that base class. This component probably derives from it, which would let it use the unqualified names.

I keep the masks as 1 << constant rather than adding a separate mask constant. That way the layer index and its mask come from one source and cannot drift apart. Behaviour must not change at all: the values stay 28 and 31.

The tests should stop using literals and check against the constants instead. They should confirm that every child transform of a grabbable is on INTERACTABLE_LAYER and that its interaction mask matches. They should also check that a solid object gets TELEPORT_LAYER and the matching TeleportationArea mask.